The download and version-writing code in the MapAuthLoader updater carries small bits of clutter that make it harder to read. There is a temporary string used only to pass a decoded chunk along, doubled parentheses around a constructor argument, and a redundant double cast in the progress calculation. These should be tidied so the code reads plainly while the behaviour stays exactly the same.

The response-reading loop declares a String buffer and sets it to null before the loop. Inside the loop it decodes each chunk with Encoding.ASCII.GetString into that buffer, then appends it to the StringBuilder sb. The variable exists only to pass the value along, so I can append the decoded chunk directly and drop both the declaration and the null assignment. The code that writes the version does new StreamWriter((sb.ToString())) with an extra pair of parentheses that serves no purpose. The percentage calculation casts totalBytes to double and divides by 1200000.0. The divisor is already a double literal, so the division is done in floating point whatever the explicit cast does, and the cast can go.

I need to confirm that none of this changes behaviour. The decoding and append order stay the same. Nothing else in the method reads buffer, so removing it loses nothing. The same path string reaches StreamWriter. The percentage stays a truncating (int) cast of a double product. No test needs new expectations. A check that a downloaded payload builds the same string, and that the progress percentage values are unchanged for a few byte counts, would cover it.